At the end of a duty, the summary shows only totals: resolved, failed, reputation, cash, income, efficiency and outcome. It never says what actually happened at each incident. Players should also see each incident's after-action report lines, grouped under the incident's name, so they can review how the duty went.

Today showDutySummary writes the counts and money figures into the summary's texts through setSummaryText, and the outcome only after the city's last duty, then activates dutySummary. The per-incident report entries already exist on each ReportInstance in levelData.statistics.removedReports. They are just never surfaced. I'll build one string by walking removedReports. For each instance I write ri.ofType.name on a line, then its reportEntries joined by newlines, then a trailing newline. Instances with no entries are skipped so there are no empty headings. If nothing qualifies, the text is empty. That is fine, and it also clears any leftover text from a previous duty. Plain string concatenation is enough here because the list is small.

The summary needs a new "Report" Text child. The scene builder's field list gets "Report" too, otherwise setSummaryText has nothing to target. A test should finish a duty via the console and assert that the Report text contains the incident's name followed by its joined entries and a trailing newline.